Many source files across the client carry using directives for namespaces they never reference. This includes the refund process window code in NORDABEX.UMS.Client.Common.Windows.RefundProcess. The dead imports clutter the headers, hide the file's real dependencies, and produce IDE "unnecessary using" noise. They should be cleaned up without changing any behavior.

The refund process window file imports a number of namespaces that nothing in it uses. These are CustomControls.Common.Common, ViewModels.Grid, ViewModels.Tasks, DateTimePattern, Controls.CDIS, Common.ViewModels.Common.Collections, and the SDK Linq extensions namespace. The same pattern runs through many other client files, so I'm treating this as one sweep across the codebase rather than a single-file fix. The approach is to remove only the directives that resolve to no symbol in the file. I keep everything that is actually referenced, such as the Wizards, RefundProcess models, FilterConditions, Utils and SDK Extensions namespaces. I'm not reorganizing or sorting the imports, because that would widen the change for no gain.

The main risk is extension methods. Removing NORDABEX.UMS.SDK.Common.Utils.Extensions.Linq could silently change which overload binds, or break compilation, if a LINQ-style extension from it is used. I need to check that call sites still resolve to the same methods, most likely those from the parent Extensions namespace I'm keeping. Ambiguous type names that were only disambiguated by import order also need a look. The build succeeding with no new warnings is the real test. Existing refund wizard tests should still pass unchanged.